Looking up a mercenary's skill for a given level can return the wrong tier. It should pick the highest skill tier whose required level the character has reached. Right now the result depends on the order of keys in the skill dictionaries. Active skill, Skill1, Skill2 and Skill3 should all resolve the same way, whatever order their keys are in.

Each case loops over the keys of its dictionary (ActiveSkill, Skill1, Skill2, Skill3). When a key passes `level >= key && level > lMin`, `lMin` is set to that key. The second test compares `level` with `lMin` instead of `key`. Every qualifying key satisfies `level >= key`, and `lMin` only ever takes qualifying keys, so `level >= lMin` always holds. The only thing that can stop a later overwrite is the equality case, where the level exactly matches a key already taken. Otherwise the last qualifying key in iteration order wins, which may be a lower tier. The comment in the ActiveSkill case already admits this.

The fix is to compare `key > lMin`, which turns the loop into a proper maximum over the keys at or below `level`. I'll change all four cases the same way and rewrite the comment to match. I'm keeping the loop instead of sorting the keys, because the loop is already cheap.

Tests should insert keys in descending or shuffled order, and check:
- a level between two keys picks the lower one;
- a level equal to a key picks that key;
- a level below every key leaves `lMin` at its starting value, which still needs a look.